The scoring code for each dartboard layout (the standard 20-number board, the 12-sector five-type board, the four-sector board and the ring target) has its ring radii and sector angles written as bare numbers inside long if/else chains. The computer opponent's difficulty tuning is the same. Tuning a board or checking one boundary means hunting through these chains, and the same value is typed in several places. The values should live in one shared place, named by what they mean, and scoring must stay exactly as it is for every board.

Today `Shoot` works out a score from a normalised `range` and an `angle` in degrees with four hand-written chains. The three bullseye-style boards share the same ring thresholds: double bull below 0.032, bull below 0.075, a triple band from 0.44 up to but not including 0.485, a double band from 0.724 up to but not including 0.769, and a miss at 0.769 or beyond, which sets score to 0 and `_effectScore` to -2. The standard board then maps 18-degree sectors to numbers. The five-type board maps twelve uneven sectors to 20, 5, 15 and 10. The four-sector board maps four quadrants to 20, 8, 15 and 1. The target board is ten concentric rings, from 0.096 out to 0.930. Every edge is a float literal, and edges shared by two neighbouring sectors are written twice.

The fix is to give each of these numbers a name in `GameInfo` and have the chains read from there. Names like `RANGE_TRIPLE_MIN` explain the triple band, so no comment is needed for it. I am giving each board its own prefixed set (`D5_RANGE_*`, `D4_RANGE_*`, `T_RANGE_*`), even where the values match today, so that one board can be re-tuned without silently moving the others. For the angles I name boundaries, not scores. `ANGLE_1` through `ANGLE_20` walk the standard board's edges clockwise from 81 down through 9 and -9, round to -171, then 171 back to 99. Each branch then reads "between edge n and edge n−1". Because neighbouring sectors use the same constant, they cannot drift apart. The same goes for the double-band upper edge, which is also the miss threshold. The D5 and D4 edges get `D5_ANGLE_1..12` and `D4_ANGLE_1..4` in the same way.

I considered working out the standard board's sector from the angle arithmetically, since its edges sit every 18 degrees. I decided against it. The five-type board's edges are deliberately uneven, 74.962, 44.813, -75.16 and so on, and the comment there already warns that branch order matters. One table-of-edges style across all boards is easier to check against the old numbers than a formula for one board and constants for the rest. It also keeps behaviour bit-for-bit identical. For the same reason I am keeping the if/else chains and every comparison operator as they are: the inclusive `>=` lower bound, the strict `<` upper bound, and the branch order.

The wrap-around sectors need the most care. The standard board's 11 covers angles at or above 171 or below -171. On the five-type board, 5 covers angles at or above 164.209 or below -165.333. The four-sector board's 15 covers angles below -98.8 or at or above 170.9. These stay as OR tests on the matching pair of edge constants. The constant values must also be exact float literals. -75.16f and 105.106f have to be copied digit for digit, or a dart right on a line could change its score. On the target board, the final "at or beyond 0.930" branch should reuse the outermost ring constant and not get a separate one.

The computer opponent's hit rates and throw limits in `Computer` move to `GameInfo` at the same time. That way all the gameplay tuning sits in one place, and `GameInfo` has to be given every one of these fields. Any other code that still repeats these literals probably needs a look too.

A test should pin, for each board, the score and multiple just below, exactly at and just above every range and angle edge. It should also check angles of ±180 and ±171 and each board's wrap edges, ranges of 0.769 and 0.930 to confirm the miss, and that `_effectScore` is -2 when the dart lands outside the double band.